The plaza parameter manager still looks up its costume, accessory, icon, body-colour, level-up, rarity, gacha and gacha-item-table resources through the old param enum. Other code that resolves PARAM resources, such as the stage, usa-pattern and present lookups, is moving to a single param data type enum. This manager needs to follow, so it resolves the same JSON parameter assets through the shared identifiers. Otherwise the project ends up with two competing numbering schemes for PARAM resources, and the plaza's load and parse steps may ask for the wrong or missing assets.

Right now `PlazaParamManager.Load` calls `io.ResourceLoad(EResource.PARAM, ...)` with ids cast from `EResourceParam` members: Huku, HukuIcon, Acce, AcceIcon, BodyColor, LevelUpTable, RarityTable and GatyaTable. It immediately reads the gacha table back as a `TextAsset` and deserializes it into `m_aryParamGatya`. It then loops up to `EGatyaType.Max` and loads one item table per gacha, computing the id as `EResourceParam.GatyaTable_Repay` plus that entry's `gatyaTblID`. The second method does the matching `GetObj` calls, fills `m_aryHukuParam`, `m_aryAcceParam`, the icon arrays, `m_aryColorParam`, `m_aryParamLvTbl` and `m_aryParamRarity`, and walks `m_aryParamGatya` to populate `m_gatyaItemDic`.

The need comes from the shared identifiers moving. `ParamUtility` is switching from `ResourceDataBase.AssetId` to `EParamDataType`, and `MessageManager` now builds ids from `EResource.MSG`. That points to PARAM resources being keyed by `EParamDataType` from now on. If this file keeps casting `EResourceParam`, the numbers it passes would probably no longer line up with how the resource system registers PARAM entries, or the old enum may be dropped altogether. Whether `EResourceParam` still exists and still means anything needs a look. Either way, keeping it here leaves a second, diverging scheme.

The fix is a one-to-one rename at every call site. HukuParam, HukuIconParam, AcceParam, AcceIconParam, ColorParam, LevelParam, RarityParam and GatyaParam replace the old names, and `GatyaItemTblParam_A` becomes the base for the per-gacha item tables. I considered keeping `EResourceParam` as an alias layer, or routing these through helpers in `ParamUtility` the way stage ids are. An alias would just keep the duplication alive. The helper route would change the shape of this class for little gain, since these are fixed single assets and not computed offsets, except for the gacha table. A direct substitution keeps `Load` and the parse method otherwise untouched: same order, same types handed to `LitJson.JsonMapper`, same dictionary fill.

The risky part is the offset arithmetic. The item-table id is a base plus `gatyaTblID`. That only works if the members following `GatyaItemTblParam_A` in `EParamDataType` are contiguous and in the same order the old `GatyaTable_Repay` block had, and if the enum holds at least as many table entries as the largest `gatyaTblID` the JSON can contain. The name `_A` suggests one slot per gacha letter. I should confirm that the data's table ids are zero-based relative to that slot. Both methods must use the same base, or `GetObj` would return null and `ta.text` would throw. The load loop is bounded by `EGatyaType.Max` while the parse loop uses `m_aryParamGatya.Length`. Those differ if the JSON has more or fewer rows than the enum count. I leave that as is, but it is worth knowing when testing. The present-condition loop in `Load` also calls something I should check uses the new `getResouceID_Present`.

Elsewhere, every other consumer of `EResourceParam` needs the same treatment. The resource table that maps PARAM ids to asset paths has to define each `EParamDataType` member this class uses. Any remaining references to `ResourceDataBase.AssetId.Param_*` should be hunted down so nothing resolves through the old ids.

A test should load the plaza params end to end and assert that each array is non-null and non-empty. It should also check that `m_gatyaItemDic` gets an entry for every distinct `gatyaTblID` in the gacha JSON. Spot-checking that the table chosen for gacha A actually holds A's items would pin down the offset base.